When the report tool generates a Kazool-type Excel file, it ignores the prepared save directory and uses the raw configured path instead. That path may not exist yet and may be relative. The output should go to the prepared folder, given as a full absolute path, so files land where they are expected.

In the switch on the file type, the Kazool case gives the generator the SaveDirPath property rather than the local saveDirPath. The local is probably the value returned from the helper near the end of the class, which builds returnDirPath and creates the folder with Directory.CreateDirectory when it is missing. So the Kazool branch can get a path that has not been created and has not gone through that helper. The other cases probably already use the local, but that still needs a look.

I'm switching the Kazool branch to saveDirPath. I'm also making the helper return Path.GetFullPath(returnDirPath), so callers get an absolute path that doesn't depend on the current working directory when the generator writes later. Folder creation still happens first, on the unresolved path. A test should check that a relative configured path comes back absolute, that the folder exists, and that the Kazool generator gets that resolved path.